The deserialization protection rule has two problems. A disabled rule still does work when a command executes. The type blocklist spells the AxHost nested type with a dot, so that type name never matches what the runtime reports. Fix both so that OFF means off and the AxHost entry matches.

Today OnDeserializing returns early when Mode is OFF. OnCommandExecuted does not, and its comment says it leaves OFF to the caller or the blocking-mode helper. So even with the rule disabled, it reads _threadDataContainer.ThreadData and asks _ruleExclusionManager.IsExcluded, and possibly does more after that. I'll add the same OFF guard at the very top so a disabled rule does no work, and rewrite the comment to say it now matches OnDeserializing. I keep the guard in the rule itself and don't rely on the caller. That way the behaviour doesn't depend on every call site remembering to check. The sibling rules across the other agents get the same guard. One of them checks NOT_CONFIGURED rather than OFF, because that is the value it uses for a disabled rule.

Separately, the blocklist has "System.Windows.Forms.AxHost.State". Nested types are reported with a plus sign, as the neighbouring SessionViewState+SessionViewStateHistoryItem entry already shows, so it should read AxHost+State. The same entry gets corrected in every copy of the list. Tests should pin down two things. First, OnCommandExecuted with Mode OFF returns without touching thread data or the exclusion manager. Second, a type named System.Windows.Forms.AxHost+State is matched by the list.